The Android video service misbehaves on phones without a back camera. If "front camera default" is off, connecting never finishes because the service keeps looking for a back camera that does not exist. Tapping "Switch camera" does the same thing. Tapping Disconnect before ever connecting crashes the app. After a reconnect, the old session's late disconnect event can mark the new, live session as disconnected. The app should keep the front camera on such phones and stay responsive. Disconnect should do nothing before any connect, and only the current session should be able to change the status.

Right now SelectCamera checks the facing of the current camera. When front is not the default and the camera is not back-facing, it calls CycleCamera and then calls itself again. Nothing stops it, so on a front-only device it recurses without end. ChangeCamera has the same problem. Its do/while loop runs until info.Facing matches the target facing, and with no camera of that facing it never exits. DisconnectToSession calls _session.Disconnect() unconditionally, so it fails when _session is still null. _session_Disconnected sets Disconnected on any event, even one from a session a reconnect has already replaced.

My fix is to bound both camera searches by NumberOfCameras. In ChangeCamera I count cycles and stop once the count reaches the camera count. Cycling once per camera should bring the device back to the camera it started on. For SelectCamera I pass the cycle count down as a parameter defaulting to zero, so the recursive shape stays, and return once every camera has been tried. Rewriting it as a loop would also work, but a default parameter keeps existing callers unchanged. This assumes CycleCamera walks through every camera in turn. If it skips some, the bound still ends the search, which matters most here.

For disconnect, I return early when _session is null. In the event handler I ignore any sender that is not the current _session. I still need to check that reconnect actually replaces _session before the old session's event arrives.

A test should use a front-only camera list with FrontCameraDefault off. After Connect the screen should show the front camera, and "Switch camera" should return within a timeout and still show the front camera. The existing switch/disconnect test can begin with a Disconnect tap to cover the null-session path.